Two bugs in TipHelper. Passing the same list to SetHelpString a second time wipes that list. Switching a tip from rows back to a plain string leaves the string hidden. Callers who reuse their row lists lose their data, and text tips set after rows never appear. Both paths should just work.

The list overload of SetHelpString runs `_items.Clear()` and then assigns `_items = tipList`. When the caller passes the same list it passed before, `_items` is that list, so Clear empties the caller's own collection. The tip then shows nothing. The fix is to skip Clear when `_items` and `tipList` are reference-equal. I'll keep Clear when the list is different, because other code may rely on it. The string overload sets `lblContent.Text` and then calls ResizeForm. After rows have been shown, palContents probably holds row controls and not lblContent, so the text is set on a label that isn't displayed. I'll clear palContents and re-add lblContent when it's missing. I'll dock it Fill so it takes the panel's space.

The copy handler also needs a look. It always copies `_items`, which for a text tip may be stale rows. When ContentCopyable is false it should copy `lblContent.Text` instead. It should skip `Clipboard.SetText` when there's nothing to copy, since an empty string isn't a valid clipboard value.

The test should set the same two-row list twice, then assert the list still has two entries and that `Contains` finds a row. Then it should set a string and check that the label found by name "lblContent" carries that text.